The persistency manager that keeps measurement files in BasePath in step with the archive tree is hard to read. Almost every use of the node data is wrapped in a fully qualified cast to the framework's ArchiveNodeData, and the class and property declarations spell out long namespace paths for types that plain names could reach. The copy and delete logic is buried under this noise. I want the class to read cleanly, with its behaviour unchanged. Saving, copying new measurement files in and deleting files of removed nodes must work exactly as before.

The class today derives from PersistencyManager and implements IPersistencyManagerFileBased and a fully qualified Obbera.Framework.Archive.DA.Interfaces.IPersistencyManager. Its private helpers, CopyMeasurementFileToBasePath, DeleteMeasurementFileFromBasePath and CopyAllMeasurementFiles, all take an ArchiveNodeData. Each time they read the MeasurementFile attribute, log the node's Name, walk Children, or compare Description and Modification, they first cast the node data to Obbera.Framework.Archive.DA.ArchiveNodeData. The ArchiveTreeDescription property and the explicit TreeDescriptionData implementation also use full namespace paths.

Nothing is functionally wrong. The problem is readability. The casts suggest a conversion is happening when, probably, the short name ArchiveNodeData already resolves to the framework type through the file's using directives. Before I drop anything I need to confirm that. If ArchiveNodeData here were a different type that hides Name, Description or Modification, removing the cast would change which member is read. So I will check that the short names ArchiveNodeData, IArchiveNodeData, ModificationData, IObberaArchiveTreeDescription and IArchiveTreeDescriptionData each bind to the same type the qualified name named, and add using directives where one is missing. The same goes for IPersistencyManager in the class header. If some other IPersistencyManager were visible in this namespace, the short name would be ambiguous or would silently point at the wrong interface. That needs a check too.

I could add namespace aliases instead, but that still leaves the casts in place and only shortens them. If the types really are identical, removing the casts is simpler and says plainly that no conversion happens. The one cast that stays is the loop's conversion from IArchiveNodeData to ArchiveNodeData. It is a real downcast from the interface to the concrete type, and the helpers need the concrete parameter. In the foreach I will type the loop variable as plain IArchiveNodeData and iterate node.Children directly.

The edge cases are the same as today because the control flow does not change. A null MeasurementFile still logs an error with the node's name and returns early. The copy still uses overwrite false, so a name collision still throws. A measurement child is still matched by comparing its Description with the Measurement node description's Data. Nodes whose Modification is Delete are still skipped when copying, and non-measurement nodes are still searched recursively. The log messages keep their exact text.

The same kind of tidying runs through the neighbouring EasyKool import code. There, temporary variables such as oPath and dataCount get clearer names like tempFile and parameter, single-use locals holding NodeType.Measurement are inlined, and a qualified System.Resources.ResourceManager becomes plain ResourceManager. A misspelled "simliar" and an unclear recursion comment are corrected. These edits are also meant to change no behaviour, and I will keep them consistent in style with this file.

Since behaviour should not change, the main check is that the project builds with no new ambiguity errors and that the existing tests still pass. A useful test builds a small tree with a folder node holding two measurement children, one marked Delete, calls CopyAllMeasurementFiles, and asserts two things. First, only the non-deleted measurement's file is copied into BasePath. Second, that node's MeasurementFile attribute now points at the new path. A second test gives a measurement node with no MeasurementFile and checks that nothing is copied and no exception is thrown.